The scene-building code for `Scenes` has two copies of the same dialog skeleton. In one file a generic builder adds a title, a message and yes/no/OK buttons. `DialogPrefab` in another file repeats those steps for the common `dialogPopup`. Keep a single definition so the dialog layout cannot drift apart.

Right now the generic `Dialog<T>(string name)` helper lives in this part of the partial `Scenes` class. It creates the prefab, adds `T`, and attaches the "title" and "message" labels plus the `buttonYes`, `buttonNo` and `buttonOK` `SimpleButton`s. Separately, `DialogPrefab` in another part of the class builds the `dialogPopup` with `DialogPopup` by repeating exactly the same label and button calls. If anyone changes one copy, the common confirm popup and the specialised dialogs get different children.

My plan is to make `Dialog<T>` the single source and move it next to `DialogPrefab`. `DialogPrefab` then just calls `Dialog<DialogPopup>("dialogPopup")`, and I delete the copy here. Because the class is partial, the callers in this file that build dialogs and then add extra children still resolve to the same helper, so they need no change. The one thing to watch is not defining the helper twice, since the compiler would reject the duplicate. A test should check that `dialogPopup` still gets `DialogPopup` and all five named children.